Label text in the slider panel borrows its minimum auto-size from a layout spacing value, so adjusting the gap would silently change how small names can shrink. The per-slot label loop also hard-codes a slider count instead of following the zoom slider's position. Both should stand independently.

Right now the text helper sets fontSizeMin to GapPx, which is a pixel spacing constant with no intended link to typography. It only works by coincidence of value. Tuning the gap for layout reasons would also change how far auto-sizing lets long names shrink before the ellipsis cuts them off. I'll give the minimum its own literal, 10f, next to fontSizeMax = size. That keeps the floor local to where text is configured. The camera's spin smoothing has the same kind of borrowing, using WheelStep as a damping time, so it gets a fixed 0.06f too.

The slot-label loop runs i from 0 to 5, and the comment says the zoom slider is handled separately. I'll bound the loop by ZoomIndex so it stops exactly at the zoom slider, and I should confirm that constant really equals 6 here. A test should check that labels 0 through 5 get the slot names, that the zoom label is left alone, and that font limits don't move when GapPx changes.